The cell phone every sim carries offers only two calls that a phone alone opens: the services window and throwing a house party. There is no way to plan a trip abroad from the phone, so a player who wants to send the household on vacation has to find some other route. Players expect to pick up the phone, choose a destination in the trip planner, and have the household leave right after the call. The new option should appear in the phone's menu and inventory, player-directed only, and be greyed out when the sim cannot travel.

Right now PhoneCell registers two inventory interactions in its setup, CallServices and CallThrowParty, and hands back the same two as interaction pairs in the list it builds for the phone. Both are nested sealed classes that derive from Interaction<Sim, PhoneCell>, each with a private Definition that supplies a localized name keyed off sLocalizationKey and a Test. The class summary says the phone opens the services window and a house party, and nothing on the phone leads to vacation travel. That is the whole gap: the feature is missing, not broken.

I'll add a third nested interaction, CallPlanVacation, built like the other two, and register it in both places the existing calls are registered, the AddInventoryInteraction calls and the pairs list. If I add it to only one, the option shows in one menu and not the other. I'll also update the summary to mention a trip abroad. The name comes from sLocalizationKey plus ":CallPlanVacation", so the string table needs a matching entry. That file is separate and still needs a look.

The travel logic does not belong in the phone. TravelUtil probably already has what I need: CanSimTriggerTravelToVacationWorld takes the greyed-out tooltip callback by ref, ShowTravelToVacationWorldDialog returns a TripPlannerDialog.Result through an out parameter, and TriggerTravelToVacationWorld starts the trip. Using these keeps the phone's eligibility rules and tooltips the same as any other place that starts travel. Writing my own age, household or lot checks would let those rules drift apart. I need the Sims3.Gameplay.Visa using directive because TripPlannerDialog's result type is referenced in Run. I should confirm that this is the right namespace and that the helpers have exactly these signatures.

On edge cases: the Test returns false when the call is autonomous, because a sim should never plan a household trip on its own. Otherwise it defers to the travel check, so an ineligible sim sees the option greyed out with the tooltip that check provides. In Run, if the player cancels the trip planner, the dialog call returns false and the interaction returns false without triggering anything. Nothing happens to the household then. The household sets out only after a trip is actually chosen. Whether TriggerTravelToVacationWorld itself puts everyone in the car, or needs extra setup from the caller, is something I should check in TravelUtil.

A test should check four things. The interaction appears both in the inventory interactions and in the returned pairs list. Its Test rejects autonomous use and respects the travel eligibility result and tooltip. Cancelling the dialog returns false with no travel triggered. A confirmed trip calls TriggerTravelToVacationWorld with the actor and the chosen result.